The file helpers in the Bytecode namespace still refer to the zip archiver and secure file store through the old `ae` namespace. Those helper types now live under `Utilities`, so code that still says `ae.` no longer points at the intended types, and the build fails or silently depends on stale code. Zipping, extracting, XML loading and the secure read/write helpers need to use the relocated classes while behaving exactly as they do today.

Every helper here (the zip compress and extract wrappers, `LoadXmlFile`, `ReadFileText`, `ReadFileBytes`, `ReadFileBlocks` and `WriteFileBytes`) creates either a `ZipArchiver` or a `SecureFileStore` qualified as `ae.`. Since those classes have moved to `Utilities`, the cleanest fix is to change the qualifier at each call site to `Utilities.` and leave everything else alone: the same constructor calls, the same arguments (`false` and `filter` for compress, `null` for extract), the `Password` handling in `LoadXmlFile`, the empty password in `WriteFileBytes`, and the try/catch that turns exceptions into a `false` return. I could add a using directive or an alias named `ae` instead. That would be a smaller edit, but it hides where the types really live, and a plain using might clash with other `ZipArchiver` or `SecureFileStore` names, so full qualification is clearer.

I still need to check that the `Utilities` versions have the same member signatures: `Compress`, `Extract`, `Read`, `ReadBytes`, `ReadBlocks` with its out parameter, `WriteBytes`, and the `Password` setter. If any differ, these wrappers would fail to compile or would change behaviour. Other files that use `ae.` probably need the same update. A test should round-trip a directory through compress and extract, write bytes and read them back, load XML with and without a password, and confirm that the wrappers still return `false` when an archive is invalid.